In `DataUtil.GetLevelDataPathByCreator`, the local that holds the level data folder path is named `xmlPath`, even though it holds no XML file path. This misleads anyone reading the level-loading code. The name should say what the variable holds, and behaviour must not change.

Right now `GetLevelDataPathByCreator` starts from `Application.dataPath`. It replaces "Assets" and then "minigame_Data" with "LevelData". It creates that directory if it does not exist and returns the path. All of this runs through a local called `xmlPath`, which suggests an XML file rather than the level data folder. I am renaming names across the project so they say what they hold, and this one should become `levelDataPath`. That matches the method name and what it returns.

The rename is purely local. The replacements, their order, the existence check with `CreateDirectory`, and the return value all stay exactly as they are. Callers such as `LoadLevelDataOnCreator` see no difference. There is no signature change, so nothing else has to change. A test would only need to confirm that the returned path and the directory creation behave the same as before, in both the editor and the built player.